The detail dialogs in PocketBalance have no way to confirm an edit. Their main menu has only the item menu, with actions such as delete and cancel, so a user who has entered a new entry cannot accept it and return to the account view. Each detail dialog needs a plain top-level "OK" command that closes it and reports success, so the caller keeps and saves the edit.

In this dialog the MainMenu holds a single top-level entry, itemMenu. Under it sit deleteMenu and a cancel handler, cancelMenu_Click, which sets DialogResult to Cancel and closes the form. Nothing sets DialogResult.OK, so the caller can never tell that the user accepted the entry. The two sibling detail dialogs have the same gap. One of them also calls CancelCurrentEdit only after Close, and I plan to move that call so it runs before the form closes. The fix is a new okMenu item added to the menu ahead of itemMenu, so it sits first on the soft-key bar. Its handler sets DialogResult to OK and calls Close, just as the cancel path does.

I keep OK as a top-level item and not another entry under itemMenu. A confirm action should take one tap, and the new dialog tests click it as the top-level "OK" with no sub-item. The handler does not end the binding edit itself. Committing it, recalculating and saving probably happen in the caller when it sees OK, and that still needs a look. The test should open the new-transaction dialog from the view, fill type, date, name and amount, and press OK. It should then check that the saved XML holds the row with the right amount, date and running balance.